When I select several collections in the compare results and copy (or otherwise sync) them, the confirmation dialog names the target using the first selected collection, as if only that one were affected. It should name just the target server and database when more than one collection is involved, so the prompt correctly describes what is about to be written. A single collection should still be named in full.

In CompareResultsView, the confirm step builds "{what} the {side} side ({first.Target.Display})?". Here `what` already describes the whole set, for example a count of collections, but the parenthesis comes from the first request's Target, which carries that request's Collection. So copying two collections probably reads as "Copy 2 collections to the right side (server / db / a)", which is misleading. Every request in the batch shares the target's server and database, so I can show a target that differs from first.Target only in having Collection cleared when requests.Count is above one, and use first.Target unchanged for a single request. A record `with` expression keeps this local and avoids a new display helper. I am assuming Display leaves the collection segment out when Collection is null, and I should check that. The deletes suffix and button labels stay as they are.

For the test, I create two collections, "a" and "b", in a fresh left database only, and run a compare against an empty right database. I wait for two items and for the job to finish, select all rows in the grid, and click "Copy collection". Then I assert that the owned dialog's text contains "Copy 2 collections to the right side (standin / {rightName})?". That pins both the count wording and the collection-free target.